When the image dialog generates output names of the form name_(n).ext in the source folder, it only avoids names already used by images in the current target list. If a file with that name already exists on disk and holds different content, the dialog can pick that name anyway and the existing file gets clobbered or confused with the new one. Name selection should also skip names taken on disk by different content, while still reusing a name whose file is byte-identical. Separately, the images opened during the size and channel validation are never released, which leaks native memory and may keep the files locked.

The dialog has four near-identical loops that build a candidate path from directoryPath, originName, the index i + 1 and the extension of firstPath. Each loop counts the candidate as taken (incrementing existCount and setting existCheck) only when some entry in TargetImages already has that OriginPath. Nothing looks at the filesystem, so a file with that name sitting in the directory from an earlier session or another tool is invisible to the check.

I want to extend the same condition in all four places. A candidate should also count as taken when File.Exists(originPath) is true and the bytes on disk differ from the bytes of firstPath. If the existing file is byte-identical, the name can still be treated as free, because pointing at it loses nothing. I compare with ReadAllBytes and SequenceEqual. Hashing or comparing lengths first would be faster. These are probably modest image files, though, and an exact comparison keeps the logic obvious. The cost is that firstPath is re-read for every existing candidate. I accept that for now. If large stacks turn out to be slow, I could hoist the read out of the loop later.

I have to keep the four loops consistent. Any divergence would give different naming behaviour depending on which operation the user chose. I'll also need to check what existCount feeds into after the loop, since it will now include files found on disk as well as entries in TargetImages.

While reading the validation code earlier in the file, I see tempMat is created per path to compare Width, Height and Channels(), and it is never disposed. That happens both on the first-image branch that continues and on the comparison path. I'll dispose it right after reading those values, before the continue and before the mismatch check. That stops native memory from piling up and probably releases file handles too.

Tests should cover four cases: a candidate name held by a different file on disk gets skipped, an identical file on disk is not skipped, a name already in TargetImages is still skipped, and validating many images does not leave them locked.